The search client currently supports only property searches. Two things the server already offers cannot be reached from it. The first is finding elements that duplicate a given element by name, and then deleting the unwanted copies while keeping the original. The second is fetching the default search condition so a caller can run the standard name search without building the condition by hand. Consumers of the client need both for cleanup and quick-search workflows. They should behave the same way as the existing search calls, including clear HTTP errors when the source element no longer exists.

Today `SearchApiClient` exposes `ExecutePropertySearch`, and the existing test drives it with a request scoped to `IdentifiableObject { ObjectId = 1, TypeId = PropertyOwnerSearchArea }`, which stands for the whole object space. Nothing in the client asks the server for duplicates of an element, deletes a chosen set of them, or returns the default condition the UI uses for plain name searches. Callers therefore have to hand-roll HTTP requests or guess at the condition's definition and qualifier.

I plan to add three calls to the client. `GetDuplicates` takes an owner scope and a source element. `DeleteDuplicates` takes the list of items the user ticked. `GetDefaultSearchCondition` returns something carrying a `PropertyDefinition` and a `SearchConditionTargetQualifier`. `GetDuplicates` returns `List<ISearchDuplicateItem>` rather than a concrete class, so consumers see only what a duplicate row offers: an id, a type and whether it is the original. The interface lives in the client's Interfaces namespace, which the tests now import. For deletion the request carries concrete `DuplicateObjectItem` values with `IsOriginal` and `IsChecked`. That mirrors how a user picks rows in a duplicate list, so I won't reduce it to a bare list of ids. The request and response models belong beside the existing ones, and the server routes need checking to make sure the paths and verbs match.

The cases that matter concern the original. The duplicate list must mark exactly one entry as original, and for a source element that entry should be the source itself. On deletion the original must survive even when it is passed as checked. Only the other checked rows go, and unchecked duplicates remain. After the twin is deleted, a duplicate search run against it should fail. I want that to surface as an `HttpRequestException` with `HttpStatusCode.NotFound`, not as an empty list. That probably depends on how the client treats non-success responses, so I need to confirm it keeps the status code on the exception.

The test builds three same-named elements. One twin goes through `ElementApiClient.Create` into the original's `OwnerGroup`. The third comes from `TreeTests.CreateElementAsync`, which may put it elsewhere, so duplicates are shown to be found across the whole search area rather than only within one group. The test asserts the full set with `Is.EquivalentTo`, so ordering does not matter. It also asserts that the single `IsOriginal` entry is the original. It deletes with the original and twin both checked and expects the original and third to remain. Finally it looks up the deleted twin and expects 404.

For the default condition, a second test fetches the condition and plugs its definition and qualifier into a `SimpleConditionRequest`. It uses `Operation = 1` and a value reference to a string property value with `ObjectId = 1`, matching the existing search test's pattern. The meaning of operation 1 is not spelled out there, so I follow the existing usage rather than inventing a new code. The test checks that searching the exact name returns exactly the new element and that a different string returns nothing.

These tests pin down the contract that matters for consumers. Duplicates are matched by name across the whole search area, and the original is flagged and protected. Deleted elements produce a 404. The default condition is complete enough to run a working name search without any other setup.